The test site's chart page cannot show whether a border set by a page during the chart's Load event reaches the rendered img tag. We want the page to set a red border this way on request, so tests can check the border style appears for 3D and pie charts.

ChartPage builds one chart from the query string: chart, rendering, image, width, height, codebase, polygon and mdi. Each present key sets a property straight away or calls Api.PEnset on m_hPE. None of them runs code at the point where a page author usually styles a control, which is the control's Load event. So nothing shows whether style set there still reaches the image's markup. I add a border key. It attaches a handler to chart.Load that sets BorderColor to Red and BorderWidth to Unit.Pixel(2). I do not set these directly the way width and height are set, because the point is to use the Load path. Whether the chart actually raises Load when it is built this way still needs a look.

The summary comment on the class should list border with the other keys. The test runs against both Pe3do and Pepso. It asserts that the page contains "border-color:Red;border-width:2px;". Fixing the exact text also fixes the order of the style properties and their casing, which is deliberate.